In the field-selection form, the name and size editors stay stale in two cases. When exactly one field is chosen they never show that field. After a field is moved from the source list into the chosen set, they do not show the new field either, so the user edits whatever was shown before. Clicking Alterar with a size that is not a number throws and breaks the form. The editors should always reflect the selected chosen field. An invalid size should be refused quietly, leaving the field and the button as they were so the user can correct it.

AtualizaCampos currently bails out whenever oCamposExpAutoTemp.Count is 1 or less. The guard seems meant to stop it indexing the working set with a bad grid position. In practice it also skips the single-field case: the first field a user picks, or the last one left after deletions, never reaches txtNomeCampo and txtTamanho. The add handler calls oBindingSource.MoveLast() and then adds the field to oCamposExpAutoTemp, but it never refreshes the editors, so they keep the previous selection. AtualizaCampos should guard on what it actually relies on: oBindingSource.Position must be at least 0 and less than oCamposExpAutoTemp.Count. A check like Count < 1 is not enough, because the position can be -1 on an empty grid, or past the set if the two ever drift apart.

In the add handler, I call AtualizaCampos right after the Add, not before it. Before the Add, the position moved to by MoveLast probably points one past the set's last entry, and the new guard would just return. Whether the grid row already exists at that point depends on code I still need to check, but the bounds check keeps the call harmless either way.

btnAlterar_Click calls Convert.ToDouble(txtTamanho.Text) twice, and it throws on empty or non-numeric text. I parse once with double.TryParse before anything else happens, including disabling btnAlterar. On failure I return, so the button stays enabled and neither the set nor the row is touched. TryParse uses the same current-culture parsing as Convert.ToDouble, so accepted input is unchanged. The parsed value then goes to both set_Tamanho and the row's "tamanho" column.

Tests should cover four things. Adding the first field fills the editors with its name and size. Adding a later field shows the new field, not the old one. A non-numeric size leaves the set, the row and the button unchanged, with no exception. A valid size updates both the set and the grid row.